The Atmosphere class has two getters, GetDensity and GetDensityAltitude, that both return the same density altitude in feet. The name GetDensity wrongly suggests it returns an air density. Callers should read density altitude through a single, correctly named getter, whichever Calc mode they used.

Both getters in Atmosphere return _DensityAltitude. The class comment says GetDensity is read after mode 4 and GetDensityAltitude after mode 3. Even GetDensity's own doc has to warn that it returns density altitude in feet, "not a density". That split has no effect on behaviour. It only misleads readers into thinking the mode-4 path yields a different quantity. I'm dropping GetDensity and keeping GetDensityAltitude, because the value is an altitude in feet. I'm also making its summary and the class summary say it holds the result of the last Calc, with no mention of a mode.

The confirm-page code that calls Calc in mode 4 and then GetDensity needs to switch to GetDensityAltitude. Its null-to-0 fallback stays as it is. The tests that read GetDensity after mode-4 Calc calls switch too, with the same ranges: 9600 to 9750 for the hot, low-pressure case and 0 to 30 at standard conditions. That pins the point that mode-4 results come through the kept getter unchanged. The existing mode-3 check stays at 2530 to 2630. Other callers of GetDensity probably exist elsewhere in the project and still need a search.